When a serial station's SNDRID is set to more than 20 characters, ModifyParameter throws the expected error, but the over-long value is kept in the parameter anyway. A rejected sender ID should leave the parameter's previous value untouched, so the stored configuration stays valid.

Right now ModifyParameter writes param.CellValue (through GetDisplayValue) and param.XmlInnerText first. Only after that does it check whether the key is SNDRID and the length is over 20. So the exception comes too late: the caller sees a failure, but the invalid text is already in both fields. The existing comment even says as much. The fix is to run the validation first and assign the values only once it passes. I prefer that to catching the exception and restoring old values, or to saving the old values and rolling back, because nothing has to be undone. Other keys behave as before, and a SNDRID of exactly 20 characters is still accepted, since the test is strictly greater than 20. changedParamList stays empty either way.

The comment needs rewording to describe the new order. The existing test already checks that a 21-character SNDRID throws with "20" in the message. It should also assert that XmlInnerText and CellValue still hold the prior value, "GATEWAY1", after the throw.